In the add-order dialog, you can type a sub-type name into the sub-type combo box without picking it from the list. The order then passes validation and is saved with the previously chosen sub-type ID, or with none at all. A quantity that is not a number makes the save throw instead of warning the user. Adding an order should require a sub-type that was actually picked from the list, and a bad quantity should produce a clear alert.

Right now the add handler checks cb_StepNodeID.SearchText against an empty string. Any typed text gets past that check even when nothing is selected, so StepNodeID and StepNodeName keep whatever an earlier selection set. When the parent type changes, the handler clears SearchText and swaps ItemsSource. The leftover protection therefore depends on the text being empty, which typing defeats. I'll test SelectedItem for null instead, because selection is what actually sets the sub-type fields. Replacing ItemsSource with the new list leaves nothing selected, so a sub-type from the previous parent still fails the check. I'll update the comment in the parent-change handler to say this. Other dialogs in the project are moving to the same SelectedItem check.

For quantity, the existing check only rejects "" and "0". After that, Convert.ToInt32 runs twice on tb_Quantity.Text and throws on input like "abc" or on a number that overflows. I'll add an int.TryParse with its own alert and reuse the parsed value for both Quantity and RemainingQty. Negative numbers still get through, and I'm leaving that alone here. Tests should cover three cases: typed text with no selection is rejected; changing the parent and then adding without re-picking is rejected; and non-numeric quantity shows the alert and saves nothing, while "0" still shows the existing message.